Two places in GamePlayManager have misleading local variable names. In the check that reads the piece at a move's destination, the two values split out of the destination byte are called "source" and "destination", but they are really the column and row of one square. In the zoom-out routine, the offset difference is misspelled "Detla". Both make the code harder to read and invite mistakes. Please rename them so the names say what the values are. Gameplay, out-te detection and the zoom animation must behave exactly as they do now.

In the out-te check, the code takes move.nDstPos and splits it into two parts. The low four bits go into one variable and the next four bits into another. When setting.nUpPlayer is not 1, both are flipped from 10. The pair is then used as m_nLocalBoard[a + (b<<4)] to find nKind, the piece on the destination square, and that decides which side CheckOuteStatus checks. The two values are the column and row of that one square. Calling them nPosSrc and nPosDst suggests a from-square and a to-square, which is wrong and could lead someone to "fix" the indexing the wrong way. Naming them nPosX and nPosY fits how the board index is built, with X in the low nibble and Y shifted by four.

I'm keeping this to renames only. I could pull the nibble unpacking into a helper or work out the flipped coordinates another way, but that would change the code's structure at the same time as its names. That makes it harder to see that nothing else changed. The flipped branch's expressions, 10 - move.nDstPos & 0x0f and its partner, depend on operator precedence. They deserve their own careful look, separate from this work. I'm keeping their text exactly as it is so the values stay the same.

The second spot is in the zoom-out coroutine. BoardPanelOffsetDetla is the clipOffset difference. It is scaled by scaleDelta on each pass of the loop, next to BoardPanelPositionDelta. Spelling it BoardPanelOffsetDelta makes it match its neighbour and makes it easy to search for. Both renamed names are locals, so no other code can refer to them. The only places to update are the declarations and the uses in the same block. I should still search the file to make sure I catch every use and that the new names don't clash with any field or local in those methods.

Nothing should change at runtime, so a test should show that nothing has moved. The project has to compile. For a given move and board, including cases where nUpPlayer is 1 and where it isn't, the out-te result should be the same as before. The zoom-out should still animate the board back to BoardPanelPosition and BoardPanelOffset in the same steps.